Word bounds on a TextMeshPro label still give a box for a character just past the visible limit. The same happens for a line just past the visible line count. A word that starts exactly at maxVisibleCharacters, or sits on the first hidden line, should report no box. Today it gets one, so highlights and hit areas appear on text that is not drawn.

When the word-bounds loop walks through textInfo.characterInfo, it decides whether each character is visible. Today the test is index <= textMesh.maxVisibleCharacters and charInfo.lineNumber <= textMesh.maxVisibleLines, plus the page check. Both index and lineNumber count from zero, while both limits are counts. So the character at index maxVisibleCharacters counts as visible. So does every character on line number maxVisibleLines. That is an off-by-one in each case. Take "ab cd" with maxVisibleCharacters of 3: index 3 is the 'c' that starts the second word, and it is treated as shown.

The fix is to use strict less-than on both comparisons. The page condition is right and stays as it is. I'm changing only the visibility test, not the height and depth tracking after it. A test should cover three cases. A word starting exactly at the character limit gets zero width. The first word still gets a box. With "ab\ncd" and maxVisibleLines of 1, the second-line word gets zero width.